The main-window tests repeat themselves. Three separate tests check that starting without cert.ini, without yoshiki.ini (with yoshiki_limit=Y), or without CLCommunication.ini shows a message and ends the app. Each one hides its file, watches the dialog and puts the file back in the same way. The teardown that closes a leftover main window and answers its exit confirmation is also copied into more than one test class. I want the missing-file behaviour covered by one test over the three files. I want the window cleanup to live in one place so every test class closes the window the same way.

Today MainWindowTests has three facts that differ in which file they rename to ".off", in their setup and in how they check the message. They rename the file, start the window under a DialogWatcher answering OK, assert that the form is disposed and that one message appeared, and restore the file in a Finally. The cert.ini test asserts that the message starts with "定義ファイルが存在しません。". The other two only check that the message contains the file name. The yoshiki.ini one also writes yoshiki_limit=Y to the local ini first, because only then are the procedure files checked. Separately, Dispose in MainWindowTests and in SignerTests each carry the same block. If AppMain.MainForm is still open, that block closes it inside a DialogWatcher so the exit confirmation gets answered.

I'll fold the three facts into one that loops over the three paths. It writes yoshiki_limit=Y once up front. For each path it renames the file, starts, asserts disposal and a single message containing Path.GetFileName of the path, and restores. I'd considered a Theory with inline data, but the paths are built from dbFolder and startup at runtime, and the ini setup is shared. A plain loop inside one fact is simpler. Setting the limit flag for all three cases should be harmless, because the missing cert.ini and CLCommunication.ini are still expected to end startup with their own message. That is worth confirming when it runs. The cert.ini case moves from StartsWith on the Japanese text to Contains on "cert.ini". This probably holds, but I need to check that the ID011 message actually includes the file name.

Each iteration still keeps its own Try/Finally, so a failed assertion restores the file before the exception leaves the loop. A failure in one file does stop the later files from being checked, and I accept that trade-off. Each start should end with the form disposed. If one doesn't, the next StartMainWindow replaces AppMain.MainForm, and the leaked window would go unclosed, but the failing assertion already reports that.

For cleanup I'll move the close-if-open block into TestFolders as CloseMainWindow, next to StartMainWindow. Both Dispose methods will call it. StartMainWindow's summary currently promises that the window is closed after the test's action. That no longer describes what the function does, so it becomes a plain "shows the main window as Sub Main does". Other test classes that close the window by hand should probably switch to the helper too; I still need to look for them.